Attachments fetched from the network go into the disk cache before anyone checks that they decode. A corrupt or truncated download is kept on disk. Every later load then hits the cache, gets the bad bytes, and never fetches again. Only bytes that decode should be cached.

Right now the worker reads the disk cache first. On a miss it gets a token, calls _chat.FetchAttachment, and at once calls WriteDisk with the result, before Decode runs. If Decode fails or throws on those bytes, the bad data is already stored. Every later request finds it through ReadDisk and skips the network, so the failure becomes permanent for that id. Bytes that came from disk were already in the cache, so rewriting them would be pointless, and Decode going wrong on them is a separate matter.

I'll note whether the bytes were fetched this time. I'll write them only after Decode returns, and only when they were fetched. I still need to check what Decode does on bad input. If it throws, the exception skips the write. If it returns null, the write would still happen, so that case needs a look. A test should feed the loader a fetch that does not decode, then confirm nothing is written and that the next load fetches again.